The edge–junction connectivity tool has no test for an edge whose end point has more than one junction on it. I want that case pinned down. The first junction found should be the one recorded in the EdgeJnConn table. The second should be reported in a temporary EdgeJnConnectivity log file. When the log cannot be opened for viewing, the tool should show a message instead of failing. Without this, a regression in how duplicate junctions are handled would go unnoticed.

The existing connectivity tests cover the ordinary paths, such as an edge with no HYDROID and the CONNECTDONE values on junctions. None of them puts two junctions at the same end of an edge. For that case the tool appears to keep the first junction it finds and write a "More than one junction found at the from point…" line to a log in the temp folder. It then tries to open that log in Notepad. My scenario uses junction HYDROID 1 and a second junction with HYDROID 9 at (0,0), junction 2 at (10,0), and edge 50 between them. The EdgeJnConn row should read 50/1/2. The log should name the edge by OID 1 and the extra junction by its OID, 2, not by its HYDROID. That OID-versus-HYDROID detail is worth asserting exactly, because it is easy to get wrong.

The log filename probably varies per run, so I can't hard-code it. I'll capture a timestamp a second before the click and select the single EdgeJnConnectivity*.log written since then. That keeps stale logs from earlier runs from matching. I delete the file afterwards so later runs stay clean. The test environment probably can't launch Notepad, so I assert that the tool surfaces "EdgeJunctionConnectivity: File not found." in the captured message text. I'll check the exact wording and the log format against the tool's code before relying on them.